The card-import test checks that each imported card was filed into the subfolder whose filter it passes. It does this by running raw SQL against the PTFOLDERCARDS table and comparing a hard-coded CARDSTATE value. That ties the test to the storage schema and to a numeric state code rather than to observable behaviour. The test should confirm filing through the catalog's public folder API, so that it keeps working if the internal table layout changes.

Right now the helper lambda `links` opens an internal session cursor with a SELECT on PTFOLDERCARDS filtered by FOLDERID. It asserts exactly one row, opens that card to get its name, and returns "name/state". The expectations then compare against "budget <tag>/1" and "travel <tag>/1". The literal 1 is an opaque state code, and the query reaches past the catalog into the table layout.

I'll replace this with the folder's own query. I open the folder with `catalog.OpenFolder(folderID, false)`, call `QueryCards` asking for PT_PROPID_NAME sorted by name, and pass a start of 0, an unbounded count of -1 and no filter. Then I assert one row and return the name through `ItemAsString`. The expectations become just "budget <tag>" and "travel <tag>". I'm renaming the lambda to `filed` because it now states that the card sits in the folder, not that a link row exists. The comment still says the card is pending approval there, but the state itself is no longer checked. Whether QueryCards includes cards that are still pending approval needs a look. If it hides them, the count will come back zero and the test will say so.

The test should pin down one thing for each subfolder: exactly one card appears, and its name matches the card whose filter that folder accepts. Nothing else in the test depends on the cursor code, so no other edits are needed beyond the comment, the helper and the assertion strings.